After the surrounding work on dialogs and data-affected notifications, this file no longer builds. The comparison against the dialog result is now ambiguous, and the notification call raised after an online synch no longer fits. Both places need to compile and behave exactly as before.

Two spots need attention. In the change-password branch the code compares `dlg.ShowDialog(muc)` with `Enums.DialogResult.OK`, a partially qualified name. The other file in this set now writes `WPFUtil.Enums.DialogResult.OK` in full. Code nearby also uses `WinFormsUtil.CommonDialogs.DialogResult`. So the short `Enums` prefix probably no longer resolves to one type. I will spell out `WPFUtil.Enums.DialogResult` rather than add a using alias. That matches what the other file does and does not affect the rest of this file. On OK, `Selected.NewPassword` still gets `dlg.newPassword1.Password`.

The second spot runs when `executeOnlineSynch` is set. The code calls `RaiseDataAffectedEvent(sender, typeof(Customer))`. That method probably gained a third parameter elsewhere, so I pass `null` to keep the old broad notification. I still need to check what `null` means to listeners, most likely "no specific object". A test should show that confirming the password dialog sets `NewPassword`, cancelling leaves it alone, and an online synch still makes Customer views refresh.